Running the player more than once in one process fails: a network client left over from an earlier run carries into the next start. The test that runs the start in both server mode and client mode can leave stale connection state behind. Every start should begin with no network client, so each run behaves the same whatever ran before.

The load method already resets the engine and clears PlayerPrefs before it decides between creating a GameServer and running in client mode. It never touches the network layer, though. The NetworkManager singleton and the static SmartFox.Server probably live on across loads in the same process. So after a server-mode run, a client-mode run could find a connected client and report isConnected as true. I reset both right after the prefs are cleared, by calling initialize(true) on the singleton and nulling SmartFox.Server. Resetting at load time is simpler than relying on Unload to clean up, and it also covers a run that aborted before Unload ever ran.

Importing the client namespace brings in a type named Object, which clashes with the bare Object in the prefab helper. I qualify that call as UnityEngine.Object.DontDestroyOnLoad. A test should run both modes and assert that connection state equals !clientMode each time.